Both currency lookup methods in the connector throw on any HTTP error, even when the caller passes acceptNotFound. Callers asking for a currency that may not exist get an exception instead of an empty result. When acceptNotFound is set, a missing currency should come back as null. Other errors should still surface, and the default should stay strict.

Right now both currency lookups build the request with ignoreHttpErrors: false and then call request.As<CurrencyModel>(). Any non-success response, including a 404, therefore throws. The acceptNotFound argument that the caller supplies never reaches the request, so the flag has no effect. I'd rather not add a local try/catch around the call. The class probably already has a GetSingleResultAsync helper that takes the request, acceptNotFound and the token, and that helper should be where a not-found response turns into a null result. That keeps these two methods consistent with the other lookups, so I'll check that the helper really does that. I'll also pass acceptNotFound into ignoreHttpErrors so the HTTP layer doesn't throw before the helper can inspect the status.

The edge case I care about is that with acceptNotFound true, only 404 should be tolerated. A 500 or 401 must still raise, and that depends on how the helper treats ignored errors, so it needs a look. Tests should cover four cases for both methods: a 404 with the flag true returns null, a 404 with the flag false throws, a 500 with the flag true still throws, and a normal response still deserializes.